The debug menu's Combat "kill" entry does nothing during a fight. Testers use it to skip a battle and reach what follows. Choosing it should fell the enemy on stage as if it had been struck, so the fight ends the normal way. The mission should then complete without errors.

In Main, the debug command handler loads a scene when the command names one. It has no branch for the kill command that DebugMenu.KillAll sends, so "KillAllEnemies" falls through and is ignored. I want the kill to go through the same path as a real death rather than forcing a scene change. Otherwise the end-of-fight flow (mission completion, progress flags) would be skipped. So when CombatController.Instance exists, I take its EnemyControllerWrapper and call ReduceHitPoints with the enemy's full CurrentHitPoints, passing true, which I take to mean "as if struck". Outside combat the instance is null, so the command should stay a no-op and not throw.

A test in DebugModeTests should start from FightTests.ToFight and open the menu with the mouse clicks at 10 10 and 40 8. It then clicks kill at 70 16 and steps 300 frames. After that click, the output must contain "PROG.MISSION_COMPLETED. story" and no "Exception". The header comment also needs to mention the kill.